Several local variables in the preview and video-list code have names that say nothing true about what they hold. The three flags passed to the preview player are called bOnSingle, swap and bMaintain, although they are the enhancement settings, and the collection behind the video list is called returnList though nothing is returned. Related code has similar leftovers, such as test, lLen, szSize and layersKey. Readers have to trace every call to work out what each value means. The names should describe their contents and match the matching parameters elsewhere. Behaviour must not change.

In EnhancePlayer, three locals are declared as bOnSingle = false, swap = 0 and bMaintain = false. They are passed unchanged to ctrlPreviewPlayer.miniPlayer_OpenFile for file sources and to miniPlayer_OpenDVD for DVD sources, in the slots that come before the angle and the preview profile link. The comment above them just repeats that they are always false, 0 and false. Nothing in the names suggests an enhancement switch, a level and an auto-colour switch. The encoder's AddVideoFile, however, names the matching parameters bEnhance, iEnhanceLevel and bAutoColor. The confusion comes only from the naming. The values and the call order are right.

The straightforward fix is to rename the locals to bEnhance, iEnhance and bAutoColor and rewrite the comment to match. I also considered removing the locals and passing the literals false, 0, false directly. That would leave the two call sites with bare magic values and no hint of what they mean, so named locals are better. I am keeping the short iEnhance here. It is still clearly an enhancement level, and the convert path uses iEnhanceLevel because that matches the encoder signature word for word. The player methods' own parameter names probably use the same enhancement terms, but I should check them before settling on these names.

The ObservableCollection that is pulled from ItemsSource with an as-cast is named returnList in four places: the file branch and DVD branch of EnhancePlayer, and the two places that add a newly created VideoFileListItem. It is never returned. It is the bound list of videos, so videoList fits. The comments about SelectedIndex indexing the bound collection directly still apply unchanged, because the index lookup and the Add calls keep the same shape.

The same cleanup belongs in the neighbouring code, or the project stays half consistent. In the screenshot loop, lLen and szSize become iDuration and iInterval. The trailing-character checks named test, in the convert control and in the user-folder setup, become sLastChar. In the convert path, blQuickVideoAccess, iBitrate and bNewType become bEnhance, iEnhanceLevel and bAutoColor, and the misleading comment about quick or slow access is corrected. In the encoder class, the field that holds the ctrlConvertVideo is called mainWindow, which clashes with the real main window elsewhere, so it becomes ctrlConvert. The throwaway thisM, thisM2 and thisEBE outputs of GetDescription get descriptive names. In the settings loader, layersKey becomes videoKey, and the comment that mentions it is updated too. Further files probably contain more of these and still need a look.

Every change is a rename of a local or private identifier, so there are no edge cases that affect behaviour. What I must watch for is a missed occurrence or a new name that shadows something already in scope. EnhancePlayer declares videoList and oItem separately inside the file and DVD branches, which is fine in C#. The screenshot loop still divides iDuration by iInterval and steps i from 1 up to and including the quotient, so the existing divide-by-zero note still applies unchanged. Renaming the encoder field is private and does not touch the public AddVideoFile signature.

For verification, the project must build cleanly. A check should confirm that the preview player still receives false, 0 and false before the angle for both file and DVD sources. Convert output should match what it was before the renames. The screenshot count should stay at duration divided by interval, for example nine shots for 95 and 10. Registry load and fallback behaviour in the settings loader should stay exactly as it is.